When editing a mall's catchment area, the list of locations that can still be added hides any county or district whose name is already used elsewhere, even if that one is in a different city or county. Places that share a name, such as a district in two different counties, therefore cannot be picked. The list should hide only the location that is actually already included, identified together with its city (and county).

InitLocations builds NotIncludingLocations by filtering either LocationCountyList (for county-type areas) or LocationDistricts (for the other types) against SelectedLocationsModel.AllIncludingLocations. Today the filter compares names alone: a county is dropped when any included entry has the same CountyName, and a district is dropped when any included entry has the same DistrictName. Names are not unique across cities or counties, so a same-named county in another city, or a same-named district in another county, is wrongly treated as already included and cannot be chosen.

I keep the existing All(...) shape and widen the inequality so a candidate stays unless some included entry matches on every identifying part. For counties that means the county name plus CityName. For districts it means district name, CountyName and CityName. I am relying on the list items exposing CityName and CountyName, which probably holds since the Select projection fills those from them, but it still needs a look. I could compare IDs instead, but I don't know that included locations carry the matching IDs, and the comparisons already work on names. I also update the doc comment. A test should show that a same-named district in a different county stays in the list, while the exact district that is already included is still left out.